Several handlers in the BRILATO device management code create a local variable only to pass it straight to a single call on the next line. This adds noise without adding meaning. Inline these values so the handlers read more directly, with no change in behaviour.

Four spots share this pattern. The task continuation stores task.Result in hardwareSetup and then passes it to controller.ApplyHardwareSetup. The removal loop over this.Devices.Keys.ToArray() looks up device and passes it to RemoveDevice. The connect path builds a BrilatoThermoController with CreateThermoController and hands it to AddDevice. Controller_DeviceDisconnected casts sender to BrilatoDevice only to call RemoveDevice. None of these locals is used again or given a more useful name than the call already provides. The hardwareSetup line also has trailing whitespace that goes away with it.

Inlining is enough, and the order of evaluation stays the same. The cast in Controller_DeviceDisconnected still throws if sender is not a BrilatoDevice. In the connect path, an exception from CreateThermoController is still caught by the same MicrocellHCException handler, because the call stays inside the try block. The loop still walks a snapshot of the keys, so removing devices during the loop stays valid. No tests need to change. The existing connect, disconnect and removal behaviour should stay green.